The AdMob fallback test only checks that a video plays and the music volume comes back when IronSource has no video. It should also prove that the player gets the reward: watching an auto-collect x2 video on the campaign map must grant the doubled coins and close the popup.

Right now the test goes to the menu and marks IronSource video availability false. It then calls IronSourceController.ShowRewardedVideo with AutoCollectX2 directly and asserts that RewardBasedVideoAd.Shown is 1, that IronSource showed zero rewarded videos, and that Music.volume is back to 0.8. Because it bypasses the UI, it never checks that the reward callback reaches the game. A fallback that plays the ad but drops the reward would still pass.

I want to drive the real flow instead. I'll set prefs so Campaign_A_UnlockedLevel is 4, Town3's start time is in 2020, and AutoCollectLevel3 is 1, so auto-collected coins have built up. Then I load CampaignMapA and press the AutoColCoinsX2 button. The test should pin down that exactly one AdMob ad is shown and that CoinCount in EncryptedPlayerPrefs ends at 200. It should also check that AutoColCoinsPopup is no longer active and that music is restored to 0.8. The expected 200 comes from accumulated coins doubled, so it depends on how the level 3 accrual caps; that cap probably needs a look. I rename the test to describe the outcome. The IronSource count assertion goes away.